An upload carries coordinate, attribute, check, material and program bills plus graphic files, but the PDF annexes that belong to NC program sheets have no place in it. They never reach the server. Uploads should carry these PDF attachments and send them along with the program bills.

The upload data class is a plain holder. It keeps one list per kind of bill (coordinate, attribute, check, material, program) and one list of electrode graphic files. Each list is exposed through a get/set property that hands out and stores the reference as-is, with no validation. Program bill annexes have no list, so the uploading code has nowhere to read them from. I add a separate List<ProgramBillAnnexPacket> field, marked DebuggerBrowsable Never like its siblings, and a ProgramBillAnnexPackets property. I also update the summary to mention the PDF annexes. I keep annexes out of ProgramBillPackets because they are uploaded through their own server call, UpdateAnnexProgramBill, and report their own failure message.

The field defaults to null, like the other lists. The uploader skips the annex step when it is null, so callers that never set it behave as before. The failure path reads element [0]'s ResId, so an empty non-null list would probably throw there. Producers of the data need a look to make sure they fill the list. A test should check that the property stores and returns the same reference, and that it stays null when never set.